Android Bluetooth connections to the inhaler misbehave in several failure paths. A disconnect can seem to finish before the device actually disconnects. A 133 connection error leaves a stale GATT handle that spoils retries. A device without the UART service is treated as ready. Failed writes report the wrong data. Each failure should be reported clearly and leave the connection state clean for the next attempt.

Right now `Disconnect` sets `BluetoothConnectionStatus` to Disconnecting and calls `gatt.Disconnect()`, but it reuses whatever `bluetoothActionComplete` subject is already there. If that subject completed during an earlier connect or service discovery, anyone waiting on the disconnect probably hears "done" at once, so I create a fresh `AsyncSubject<Unit>` before starting the disconnect. In `OnConnectionStateChange`, status 133 only publishes an error and keeps the failed `BluetoothGatt`. Android expects that handle to be closed, so I call `gatt.Close()` and clear the `this.gatt` field before publishing. That way the next connect starts clean, and `Disconnect` sees null and takes its other branch. I close the handle rather than just disconnect it because after a 133 there is no live link to tear down.

`OnServicesDiscovered` goes straight to `GetHandlesToUartServices` whenever the status is Success. On a device that lacks the UART service, the later characteristic handles would probably be missing. I check `gatt.Services` for `UART_GUID` first and, if it is absent, publish a plain error through `PublishErrorNotification`. `GetGattErrorMessage` ignores its `command` parameter and uses `commandMessage`, which is unclear, so I format the bytes with `BitConverter.ToString`. Tests should cover a 133 followed by a reconnect, discovery without UART, and a disconnect that waits for the real callback.